Two things misbehave. After a game reset removes the relic cards, changing the language raises an error, because the removed cards still react to it. Also, the hero's tap animation plays only once: every later tap is ignored, even after the animation has finished. A language change after a reset should run cleanly. A tap while "tap" is playing should still be ignored, but a tap after it ends should play it again.

For the hero, SetAnimationName returns early whenever the requested name equals skeletonAnimation.AnimationName. Once "tap" has been set, it stays the current name after it finishes, so every later tap is dropped. I'll keep the early return only while the current entry on track 0 has not reached IsComplete. That keeps the intended "ignore taps during tap" behaviour and lets a finished one restart. In this test file I'll pin both sides. Tap and update, then a second update must leave the same TrackEntry in place. Then I advance the state by 0.1, which is probably enough to complete the tap animation here. After another update the entry must be a new one and AnimationName must still be "tap".

For the language change, ChangeLang.OnChangeLanguage is a static event. ChangeText, ChangeLogo and ArtifactScripts subscribe to it and never unsubscribe, and ArtifactScripts also listens to ScoreManager.OnChangeIron. When the reset destroys the cards, their handlers stay attached and fire on destroyed objects. I could null-check inside each handler, but that leaves dead subscribers piling up. Removing the handlers in OnDestroy fixes the cause instead. The reset test just gains a ChangeLanguage press at the end, and the run has to stay free of errors, with its existing output checks unchanged.